When the command builder's data adapter is replaced, or set to null to release it, the builder never unsubscribes its RowUpdating handler from the previous adapter. The old adapter keeps invoking the builder and keeps it alive. Detaching should remove the handler cleanly.

Today SetRowUpdatingHandler always builds a new ObbetecRowUpdatingEventHandler, stores it in rowUpdatingHandler and, probably, subscribes it to whatever adapter it receives. The base class calls this override twice: once with its current adapter, meaning "detach from this", and once with the new adapter, meaning "attach". We treat both calls as attach. So the old adapter ends up with an extra subscription instead of losing one, and the builder keeps responding to that adapter's updates. I tell the two calls apart by comparing the argument with base.DataAdapter. If they match, I unsubscribe the stored rowUpdatingHandler, which is the same delegate instance that was added earlier, and return. Otherwise I keep the existing attach path. This uses the field's stated purpose instead of building a fresh delegate, though a fresh one for the same method and instance would also compare equal for removal.

The cast to ObbetecDataAdapter assumes the current adapter is always that type. That is probably enforced where the adapter gets assigned, but it needs a check. If rowUpdatingHandler is still null on the first detach, the -= simply does nothing. A test should assign adapter A, then adapter B, then run an update on A. It should confirm the builder's handler does not fire for A but does fire for B. Setting the adapter to null should also detach it.